This car script is awkward to work on. The field holding the end-of-race input torque is typed as a plain object and unboxed to an int each time it is used. If it is unset or holds something other than a boxed int, that cast fails at runtime, right when the race ends. A few names are also unclear or misspelled, and the speed calculation uses a hand-typed pi literal. I want the end-of-race torque handling to be type-safe, with no runtime casts. Names and constants should read clearly, and driving behaviour should not change.

At the moment `inputTorque` is declared as `System.Object`. Once `waypoints.length*Constant_Init.noOfLaps<=playerCheckpointCrossed` holds, every update unboxes it with `(int)inputTorque` to set the front wheels' `motorTorque`. Unboxing is fragile. A null reference throws, and a boxed float or any other type throws an invalid cast. Neither shows up until the player actually finishes. The value is only ever used as an integer multiplier, so typing the field as `int` states the intent, lets me drop both casts, and moves any type mismatch to compile time.

The main thing to check is every place that writes `inputTorque`, in this class and anywhere else that might reach it. A float or an object assigned to it will now fail to compile, and each of those sites needs a deliberate conversion instead of a silent boxed value. There is also a behaviour difference in the default. If nothing assigns the field before the race ends, the old object default is null, and the cast probably throws. The new int default is 0, so the wheels get zero motor torque. That seems to be the intended "coast to a stop" outcome, but I want to confirm how the stop coroutine and the rest of the project set this value.

The other edits are readability only. `invokeOnceForStoping` becomes `invokeOnceForStopping`. It is private, so renaming it inside this class is enough, and the once-only guard around `StartCoroutine(stopAfterSomeTime())` keeps the same logic. The literal `3.1415927f` in the km/h calculation becomes `Mathf.PI`. Both are the same single-precision value to within float rounding, so the speed readout and its `(int)` truncation should not move. `tempPosition4` actually holds Euler angles, not a position, so `tempAngles` describes it better. The upright reset still only fires when `eulerAngles.z` is strictly between 75 and 285.

A test should drive the checkpoint count to at least waypoints times laps. It should then check three things: no exception is thrown, the front wheels' `motorTorque` equals `EngineTorque / GearRatio[CurrentGear]` times whatever `inputTorque` holds (zero when unset), and `stopAfterSomeTime` starts exactly once across several frames. A separate check should confirm the computed speed for a known rpm and radius matches what it was before.